The second-wave mob interactions fire for the wrong creatures. Kilnback, Miregraft, Frostlace and Tillermoth should get them, with Frostlace and Tillermoth edits dry-run and vetted against permissions and claims first. Today those species return early, so their terrain-changing behaviour never happens.

Right now the early-return guard lets through only MudMite, GardenGrain, GardenLotus and GardenLeadwort. The dry-run branch, which plans block edits for vetting before TryInteractSecondWave commits anything, is keyed to GardenLotus and GardenLeadwort. The species that should own these interactions, Kilnback, Miregraft, Frostlace and Tillermoth, never get past the guard. The same kind of misaimed species reference turns up across the codebase: Regular instead of Zombie, Boar instead of Rimehorn, Pale instead of MoonJelly. So I'll retarget the checks rather than add a mapping layer.

The guard gets all four intended species. The dry-run branch gets only Frostlace and Tillermoth, so Kilnback and Miregraft probably keep the direct path the old MudMite and GardenGrain had. The comment there still says lotus, leadwort, MudMite and GardenGrain, so it needs updating. A test should check that each of the four species reaches its interaction, that only Frostlace and Tillermoth take the dry-run and claim check, and that the old species now return early.